The Wii Speak test tool should open the Wii Speak itself, not whatever libusb device happens to be listed first. When a firmware chunk fails to upload, it should stop and report the failure instead of printing a blank line and going on to read packets.

Right now the tool opens `UsbDevice.AllLibUsbDevices[0].Device`, which is simply the first libusb device on the system. On a machine with several devices that may not be the Wii Speak at all. `MyUsbFinder` already exists to match the right device, so I'll use `UsbDevice.OpenUsbDevice(MyUsbFinder)`. That should probably give null when nothing matches, and the following `Open()` call would then throw. I need to check that this ends in the same catch path that already reports the missing-firmware error.

In the upload loop, a non-None `ErrorCode` from `writer.Write` only runs `Console.WriteLine()`. The loop goes on and the tool later reads packets from a device that never got its firmware. I'll throw an exception with the message "Firmware upload failed: " plus the error code, so it surfaces through the existing exception output. The test should give an oversized firmware that makes the last chunk time out. It should then assert that the process ends, that the output includes "Firmware upload failed: IoTimedOut", and that no "Packet: " line appears.